On the main window, the sidebar menu can come up too short to show its items, and the footer totals label can end up partly off the right edge once its text changes. Both should stay fully visible, and the UI tests should guard against either regressing.

Right now the sidebar's menu host is sized by FitMenu once at build time and again on its own Resize, but it isn't in the _relayout list with PlaceFooter. So when the window is re-laid out the menu can keep a stale, too-small height. The footer has a similar problem. PlaceFooter runs on bar resize and relayout, but not when _totals.Text changes. When the dashboard stats replace the zero balance with a longer string, the label grows and can spill past the bar's right edge. Separately, Mono apparently raises no VisibleChanged for a child added to an already-shown window, so each page added to _content should be toggled hidden and then shown.

Making FitMenu part of relayout and re-placing the footer on TextChanged seems simpler than hard-coding sizes. In the tests I'll check that the File item's parent is at least seven items tall right after login. I'll also check that totals.Right stays inside its parent's width after the totals text has refreshed.